The reference widget Kind classes, such as ReferencePlaceholder.Kind, are plain sealed classes. Their definition therefore cannot be split across more than one source file, so generated or separately maintained members cannot live next to the hand-written code. The files also carry using directives they no longer need. We want these classes extensible in place and the imports tidied.

Right now ReferencePlaceholder.Kind is declared as a sealed, non-partial nested class deriving from AbstractReferenceTopLevelWidgetKind<Kind> and implementing IReferencePlaceholderKind. The outer ReferencePlaceholder is already partial, but the nested Kind is not. So any second declaration of Kind elsewhere in the project would clash instead of merging. The same pattern holds for the sibling reference widgets: ReferenceListRecords, ReferenceRadioButton, the placeholder content widget and ReferenceCustomWidget. For those, the Kind needs the partial modifier, and for ReferenceListRecords, ReferenceRadioButton and ReferenceCustomWidget the outer class does too. Other Kind declarations of ReferencePlaceholder that are already written elsewhere must also become partial, because every part has to agree. I keep sealed, the new modifier on ReferenceCustomWidget.Kind, and the base types unchanged, so the public shape stays the same.

While touching these files I drop the usings they no longer need, such as ServiceStudio.Compilers, Interfaces.Children, Interfaces.Relationships and ServiceStudio.Warnings. This has to be careful. A directive should go only if nothing left in the file uses it. Aliases like Expression = BridaNia.Parsers.Expression are a particular risk, because removing one can quietly change which type a name resolves to. The main check is that the solution compiles and the Kind classes still register and expose the same properties and collections. A test that lists each kind's PropertyDescriptorsAndMetadata and Collections before and after would lock that down.